Releasing group control from the group's header is incomplete. If I right-click only the header unit and choose Release Group Control, its follower can keep its group name and group role, leaving a half-released group in the drawing. Releasing the header alone should return every unit in that group to Individual with an empty group name, as users expect.

In the release handling in TubingSystem, the group members are collected with LINQ queries: enumerIU, enumerVT and enumerEV for an indoor unit, and enumerVT for a ventilator. Each filters on item.GroupName = indoorUnit.GroupName (or ventilator.GroupName), and the loops that follow set GroupName to String.Empty. The queries are deferred, so the Where clause probably runs while the loop is already clearing names. The lambda reads indoorUnit.GroupName each time it is evaluated. Once the header's own name is blanked, later candidates are compared against an empty string and are skipped. If a query is enumerated more than once, the later pass sees the new state again. That fits the described symptom: the header is released and its follower is not.

The simplest fix is to call ToList() on each query, so the member list is fixed before any field changes. That is better than caching the group name in a local, because it also keeps each list stable across repeated enumeration, and the loop bodies can stay as they are. I apply it to all four queries, ventilator and ERV kit included, since they share the same pattern. The test groups two indoor units in wire view and right-clicks only the header. It then checks that every unit ends up Individual with an empty GroupName.